In the actions docker, when I pick an action from the drop-down list, its options panel stays hidden. It only shows up after some later selection change. The chosen action's panel should appear as soon as the drop-down closes, so the options are visible immediately after choosing.

UpdateActionsPanels first collapses every panel (grShapeSplit, grAdjacentAlign, grRevertSymbols and the others). It then bails out while cboActions.IsDropDownOpen is true, so nothing flickers while the user browses the list. The catch, as the existing comment admits, is that closing the drop-down raises no selection change. The method is probably wired only to the selection event, so the selection fires while the list is still open and the panels stay collapsed. Nothing re-runs the method after the list closes.

I'll keep the open-drop-down guard and subscribe to cboActions.DropDownClosed in the constructor, right after InitializeComponent, so the method runs again once IsDropDownOpen is false. I'll update the comment to match. Closing without changing the selection just re-shows the current panel. If SelectedItem isn't an ActionItem, the method still returns early with the panels collapsed. A test should open the list, pick an action, close it, and confirm only that action's panel is visible.